Browser.PostFiles should submit a multipart form the way a real browser does. Today it sends only the files it is given. Any file input the caller leaves untouched is missing from the post, so the server sees a different form than it would from a browser. Because of this, the filing tests keep their own copy of the posting logic, with the field names hard-coded and the private HTTP client pulled out through reflection. I want PostFiles to send every file input on the page, with an empty part for each one that has no file chosen. Then the tests can use it directly.

Right now PostFiles gathers FormValues, adds the submit value and the caller's overrides, and writes each one as a StringContent part. After that it walks only the files dictionary, adding a ByteArrayContent under FullName(key) with the given file name. A browser does more than that. It sends every file input, and an input with no file becomes an empty part with filename="". Some server code probably relies on those parts being present. That is why FilingTests.PostForm rebuilt the whole request itself for "fleUpload" and "SignatureUploader", and reached the private client by reflection.

I'd rather not hard-code names in Browser, so I'll scan Html for input tags of type file and read each one's name with Attr. Inputs without a name get skipped, as a browser skips them. The caller's files map is keyed by short ID, so I re-key it by FullName first. That lets me match it against the rendered names. A file the caller passes whose name has no matching input on the page now gets dropped. The code used to send it anyway. I'll write ContentDisposition myself with quoted Name and FileName and set the type to application/octet-stream, because the convenience Add overload probably leaves out an empty filename. PostForm then becomes a single call to PostFiles, passing an empty dictionary when files is Nothing. A test should pin down that a file input left empty still shows up with filename="", and that a file that is given reaches the full field name.